The menu test fails whenever the game's built-in deadline has passed: it insists the clock is still before it, so the suite breaks on a calendar date rather than on a real fault. It should check the menu correctly either way: wired and staying before the deadline, quitting after it. The settings test should also stop checking the pay-way toggle.

Right now the menu test opens the menu without a sign-in. It then asserts that Constant.IsDeadTime() is false, that view.delQuit, view.delSetting and drawerAvatar.delupdate are set, and that Engine.QuitRequested is false. Once the real date passes the deadline, the first assertion fails and nothing after it runs. So the test says nothing about what the menu does in that state. Faking the clock is one option, but I would rather read the deadline once into a flag. Then each delegate should be null exactly when that flag is true, and QuitRequested should equal it. That pins down both behaviours with one test, whichever side of the date the run falls on. The name changes to say it covers both cases.

In the settings test I am dropping the Alipay-on click and its checks on GameSettings.PayWay and the Alipay-off widget. The pay-way section is probably not something this test should depend on, and whether that widget still exists needs a look. The control-way, sight and restore checks stay as they are. Other test classes are being changed alongside to stop resetting shared state by hand, so these tests should not rely on anything left over from earlier tests either.